The method that turns the model's JSON reply into the final answer text uses terse local names: the parsed dictionary is `part` and the section titles array is `t`. The block also depends on titles lining up with `fields` by position, so these names make it harder to read and review than it should be. I'd like clearer names for the parsed reply and the titles, with no change to behaviour, error messages or output format.

Right now the code deserializes `parsed.message.content` into a string-to-string dictionary called `part`. It throws an IOException if that dictionary is null or if any of the expected `fields` is missing or blank. It then joins each field with a title taken from the array `t` at the same index, and puts the candle-based range-test line first when `ctx.RangeTest()` returns something. The logic is fine. The trouble is that `part` reads like a fragment of something, when it is actually the model's whole structured reply. `t` also says nothing, even though the comment above it explains that titles line up with fields by position. The sixth title is used only in pro mode.

I'm renaming `part` to `reply` and `t` to `titles`, and that's all. I'm not pulling the titles out into a field or a dictionary keyed by field name. That would change how field order and title order relate, and it would turn a readability fix into a structural one. Every use of the two locals stays inside this block: the validation lambda, the ContainsKey and indexer checks, and the final Select. Nothing outside the method has to change. A test only needs to confirm that a complete reply still produces the same joined text and that a missing field still throws the same message.